If a cloth finishes while the inventory is already full, things break. The character who made it stays stuck in its making slot and can't be freed. A finished cloth that has nowhere to go should be dropped. The making slot should still clear so play can continue.

When `GetCloth` is called without an explicit index, it asks `TheEmptyIndex()` for a free slot. It then writes straight into `inventoryClothItemArr[index]`. With every slot taken, that index is -1, so the write indexes out of range and throws. The finish-making path probably calls `GetCloth` before it resets the slot. The throw therefore aborts that path, and `makingClothCharacterArr[...].clothCode` never returns to -1. I could instead block making when the inventory is full, or hold the cloth until room frees up. Both would need new state and UI rules. The simplest consistent rule is that a cloth with no room is not kept.

So `GetCloth` returns -1 right after the empty-slot lookup fails, before touching the array. I still need to check that any callers using the returned index handle -1.

The test fills the inventory by calling `GetCloth(0)` once per slot. It then buys the first design, supplies materials, and starts making on character 0. After waiting long enough for the cloth to finish, it asserts that the making slot's `clothCode` is back to -1.